Under Option Strict On, code that reads saved entries has to declare an Object variable and convert the result by hand. This is because the reader only hands values back as Object. Callers want to read straight into String, Date or Boolean variables, and to get stored enums or numbers as Integer. The "True if found, otherwise the default" behaviour must stay as it is.

Today GetValue takes the name, a ByRef Object and an optional default. It looks the name up in m_Values with TryGetValue. If the name is there it returns True with the stored value. If not, it assigns defvalue and returns False. Option Strict On callers cannot pass a String, Date or Boolean variable ByRef to an Object parameter. Stored enums also come back boxed as their enum type, so every caller ends up with a scratch Object plus a cast. I add an optional asInteger flag to the Object form; when the entry exists and is not Nothing, the value is converted with CInt. Missing entries and Nothing values pass through untouched. Then I add String, Date and Boolean overloads that delegate to the Object version and convert the result with CStr, CDate or CBool. This keeps a single lookup path rather than duplicating TryGetValue logic per type.

There are edge cases. A missing entry with no default gives Nothing for a String, a zero Date or False, because those are the typed overloads' default values. A stored value that cannot be converted will throw. Existing calls that pass a typed variable ByRef will now resolve to a typed overload, and that probably needs a look. Tests should pin the found and missing return values, the default being used, asInteger on an enum, and the result for a missing entry.